Two queries take a text value and paste it into the SQL unquoted: the fatura conferência value in RefazValorFaturaFornecedor, and idItem in the delete that filters by operation type, sale and item. Today callers must wrap the value in quotes themselves, e.g. RefazValorFaturaFornecedor("'70140'"), and a value containing an apostrophe breaks the statement. These methods should accept the plain value, like "70140", and handle quoting themselves, as dsTipoOperacao already does.

Right now the delete statement quotes and doubles apostrophes only for dsTipoOperacao. idVenda goes in as a number, and idItem is dropped raw into `idItem = {2}`. RefazValorFaturaFornecedor concatenates dsfaturaconferencia straight into both branches of its union, in the `where dsfaturaconferencia = ...` filter and again after the `pax.idcontafaturacomissao <> idContaFatura` condition. So the caller has to supply SQL-ready text, the existing test passes "'70140'", and any embedded apostrophe produces broken SQL. I'll apply the pattern this file already uses for dsTipoOperacao: wrap the value in single quotes, double any apostrophes with Replace("'", "''"), and coalesce null with ?? "". Switching to parameters would be cleaner, but executaNaoQuery and executaQuerySql take a plain string here, so staying consistent keeps the change small.

Edge cases: a null value now compares against an empty string instead of failing, and an apostrophe in the value is matched literally. If the idItem column is numeric, comparing it to a quoted value relies on the database converting it implicitly, which is probably fine but worth checking. Every caller that currently pre-quotes either value must be updated to pass the bare value, or it will end up double-quoted. I still need to search for those callers. The test should call RefazValorFaturaFornecedor("70140") and still get both parcela-1 rows with the expected conta and 350 Apagar.